On Linux under Mono, clicking a help link, or anything else that should open a URL or file in its default program, does not reach the desktop's handler, so nothing useful opens. It should open as it does on Windows. Also, one dialog should keep its set width.

Today CallHelp passes the URL to Process.Start with UseShellExecute set to true. On Windows that reaches the shell's default handler. Mono's shell execute does not reach xdg-open, so on Linux the URL is not handed to the desktop. My fix is to check Environment.OSVersion.Platform == PlatformID.Unix, the same test GetProcessorInfo now uses. When it is true, I start xdg-open directly with the URL as its argument and UseShellExecute false. Every other platform keeps the current call unchanged. I wrap the URL in double quotes so paths with spaces arrive as one argument. A URL that itself contains a double quote would still break that quoting. If xdg-open is missing, or Unix is reported on a system without it, Process.Start throws and the existing catch shows the error together with the URL.

Separately, one dialog sets Width = 420 and also has AutoSize = true. AutoSize probably resizes the dialog to its contents and overrides that width, so I drop it and let the fixed width apply.

A test on Linux should pin down two things: opening a local path produces no error box, and a failing handler still reports the URL.